The test fixture starts the store server on a single port. The download engine is configured through Setting.ini, which UserDir writes with a file host port, and the server needs to serve files on that same port. Tests should start the server with both ports, so downloads reach a real file host instead of failing.

Right now StoreServerFixture changes into WorkDir, calls UserDir.check(), builds a StoreServer.Server, and calls Server.Start(Port) with only the API port, 18090. UserDir, however, writes a file host port into the download engine's Setting.ini. If the server doesn't listen there, anything a test downloads probably has nowhere to go. I'm making Start take a second file port. I'd rather not have the server read Setting.ini itself or hard-code the value inside Server, because the fixture already owns Port and that keeps both values visible in one place. I'm exposing the value as a public const, FilePort = 54668, with a doc comment tying it to what UserDir writes.

Other things need to change too. Server.Start needs the new signature. Any other callers, probably a production entry point, need updating. The value UserDir writes still needs checking to confirm it really is 54668, since the two numbers must stay in sync. A test should verify that, once the fixture is up, a request to FilePort is answered.